The NumericType enum carries many alias names for the same stat, such as ATK, NumericType_MonsterAttack and AttackDamage all for damage. Different monster attack components use different aliases for identical values, which makes the code hard to read and search. Each stat should have one name everywhere, and the aliases should go away.

This monster attack loop reads its stats through aliases. It skips attacking while NumericType_MonsterFreezon is above zero. It scales its countdown by NumericType_MonsterAttackSpeed_Effect, then attacks with NumericType_MonsterAttack and derives the interval from NumericType_MonsterAttackSpeed. The other monster attack component does the same job with yet another set of names, VerigoYunState, MonsterSpeedPercent, ATK and MonsterAttackSpeed. In the enum the attack aliases map to Damage, AttackSpeedRatio and AttackSpeed. Since I am deleting those aliases, this file stops compiling until it uses the canonical members.

I am switching to HitDizzyLayer, AttackSpeedRatio, Damage and AttackSpeed. That is the same set the other attacker now uses, so both monster paths share one stun check and one speed source. I keep the aliases out of the enum instead of keeping them as compatibility names, because keeping them is what let the naming drift in the first place. I still need to confirm that the freeze alias really pointed at the dizzy-layer value. If it did, behaviour stays identical, and the divide by 1000 and by 100 stays unchanged. Everything else that used removed aliases, including hero init and the listeners, has to be updated too. A test should check that a monster with HitDizzyLayer above zero does not attack, and that the attack interval still follows AttackSpeed scaled by AttackSpeedRatio.